The authority-setting screen no longer builds. MMIConfig.ScreenStretchType is now a typed screen-stretch enumeration, but OCBrowser.ScreenStretchType still takes a plain int. The screen assigns one to the other directly for its name-list browser and its authority-settings browser, and that no longer compiles. The screen should compile again and behave as before. It also carries a using directive it no longer needs.

The screen creates two OCBrowser controls, m_ocbNameList and m_ocbAuthoSetting, and sets each one's ScreenStretchType straight from MMIConfig.ScreenStretchType. That setting is now typed as EScreenStretchType, while the browser property still takes an int. The direct assignment fails because C# does not convert an enum to int implicitly. The enum's own comment says the value is passed to OCBrowser.ScreenStretchType as an int. Its members also carry explicit values: Init -1, Normal 0, AutoFit 1, EQUALPROP 2. So an explicit (int) cast at each assignment hands the browser the same number it got before. Other screens, such as the WifiSet and maker-info screens, get the same cast. I'll follow that for consistency instead of changing the OCBrowser API.

While I'm in the file, I'll drop the using for Calleno.WinCE.Forms. I believe nothing in this screen uses it, but the build should confirm that. There is no new logic, so the main check is that the project compiles. One useful test would assert that each browser receives the integer matching the configured enum member, including Init mapping to -1.